The panel that shows hero set-point items under a points bar builds its own list, click handling, refresh and cleanup by hand. It is a near copy of the shared HeroItemsPanel that other hero item panels already use. The two can drift apart in layout, in how an item is used and in event cleanup. The panel should reuse that shared behaviour and keep only what is its own: its caption, its bar, its item type and its spacing. Set points have no upper limit, so using an item must never be blocked by a "full" warning.

Right now the panel derives from CaptionPanel and does everything itself. CreateControls sets the caption and adds a top spacer, the bar, a small spacer, a Scroll and a bottom spacer. It then fills the list and subscribes to ItemManager.ItemsChanged and Hero.HeroChanged. FillList creates a ResourceItem for each HeroSetPoints item and wires UseClick to use one item in the current city. The handlers refresh item counts and the bar, and Clean unsubscribes from both events. HeroItemsPanel probably does the same with overridable steps, so this class is a duplicate of it.

I'll make the panel derive from HeroItemsPanel and supply only what differs. AddBar creates the HeroPointsForSetBarControl. GetItems returns the HeroSetPoints items. UpdateBar calls _bar.UpdateValues. The spacing hooks AddSpacing and AddBetweenItemsSpacing forward to the existing virtual AddSmallSpacing and AddScrollSpacing. I seal those two hook overrides so subclasses keep customising through the methods they already know. The list fill, the event subscriptions and the unsubscription in Clean all move to the base. Copying the shared code into this class, or adding flags to it, would only keep the duplication going.

The base seems to check a "bar full" condition before using an item and show an alert when it is full. Set points have no upper bound, so IsBarFull returns false and OpenFullAlert stays empty. That empty override can never run, which is fine and worth stating in a comment. AddScrollSpacing still writes to _scroll, so the base must create that field and make it reachable from here. I also need to check that it exists before the between-items hook is called. The 20-pixel top and bottom spacers go away along with AddTopSpacing and AddBottomSpacing. I have to confirm the base adds the same outer spacing, or the layout changes. I also need to find any subclass that overrides those two methods, because those overrides would stop compiling.

I should confirm that the base uses one item in CoreBase.Game.User.CurrentCityId, as the old click handler did. I should also confirm it calls UpdateBar when HeroChanged fires and refreshes counts when ItemsChanged fires. If the base orders things differently, for example filling the list before the bar exists, UpdateBar could hit a null _bar. The base's CreateControls order needs a look. Since the caption is now set after base.CreateControls returns, anything the base does with the caption during construction should be checked too.

A test should check several things. The panel lists exactly the HeroSetPoints items. A click uses one of the item without any full alert. A hero change updates the bar values. An item change updates the counts. After Clean, neither event reaches the panel any more. Spacing between items and around the bar should match what was there before.